The hand-maintained interop for the Air ActiveX control puts its OLE picture and font types under a namespace called StdType. Everywhere else in the .NET world these types live under stdole, the name that standard OLE Automation interop uses. Our wrappers look different from what people expect. Code that moves between ours and generated interop has to swap namespaces, and the ComAliasName strings do not match the usual OLE type names. I want the OLE types, and every reference and alias string that points to them, to use stdole throughout. Behaviour should stay the same.

Right now the AIRLib event interface declares MouseDown, MouseMove and MouseUp, at DispIds -605 to -607. Each takes Button, Shift, x and y, and the x and y parameters carry ComAliasNameAttribute values of "StdType.OLE_XPOS_PIXELS" and "StdType.OLE_YPOS_PIXELS". The three matching delegates, _DAirEvents_MouseDownEventHandler, _DAirEvents_MouseMoveEventHandler and _DAirEvents_MouseUpEventHandler, repeat the same strings. The file that holds the picture type declares namespace StdType. The AIRLib interface and class declare BackPicture, FramePicture and Font as StdType.StdPicture and StdType.StdFont, and the AxAIRLib wrapper casts to those types.

The cause is simply the namespace name we chose, which does not match the stdole convention for the OLE Automation types. I rename the namespace at its source to stdole and follow every reference. The alternative would be to keep StdType and add stdole aliases, or forwarding types beside it. That leaves two names for one thing, and the casts in the AxAIRLib setters would still have to pick one. A single clean rename is simpler and matches what generated interop would produce.

The alias strings in this file are the easy part to miss. ComAliasNameAttribute takes a plain string, so the compiler never checks it. If I rename the namespace and skip these, everything still builds, but the metadata keeps claiming the aliases live in StdType, which no longer exists. So I update all twelve occurrences, on the three interface methods and the three delegates, in the same pass, even though the int parameter types do not change. As far as I know, ComAliasName is descriptive metadata read by tools and designers, not the marshaller. Probably no runtime behaviour rides on it, but it should still be consistent.

Several other places need the same change. The namespace declaration itself moves. The ComAliasName attributes on BackPicture, FramePicture and Font in AxAIRLib change too. So do the two casts from GetIPictureFromPicture to stdole.StdPicture, the cast from GetIFontFromFont to stdole.StdFont, and the comment explaining why the cast needs the returned object to implement the interop type. The AIRLib interface and class property types change the same way. Some files are not in front of me and still need a look for stray StdType references: the StdFont declaration if it sits in a separate file, any sample or test code, and documentation. A project-wide search for "StdType" should come back empty when I'm done, and that check covers string literals the compiler won't flag.

One edge case is a possible clash with a real stdole assembly that a consumer project references. If both define stdole.StdPicture, callers could hit ambiguous type errors. That probably needs a look at how consumers reference this library. Lowercase stdole is deliberate and matches the convention. C# is case-sensitive, so every reference has to use the exact casing.

For testing, the build proving the renamed type references resolve is the first guard. Beyond that, a reflection test over the AIRLib event interface and the three delegates should assert that every ComAliasNameAttribute value starts with "stdole.", and that no type in the assembly sits in a StdType namespace. That pins the string-only spots the compiler cannot catch. A quick runtime check that setting BackPicture, FramePicture and Font still works on a live control would confirm the casts behave as before.